The shell extension creates disposable crypto objects, a random number generator for a nonce and an HMACSHA256 for signing, and never releases them. Each call leaves their native handles to the finalizer. They should be released deterministically once they have been used.

Right now the nonce code creates a RandomNumberGenerator, fills a four-byte buffer, and then drops the instance. The signing path does the same with an HMACSHA256 after ComputeHash returns the 32-byte hash. Both types are IDisposable and hold unmanaged resources, so nothing frees them until the garbage collector runs. The other file that launches a process has the same pattern, and I'm releasing the Process there too right after Start.

I'm calling Dispose directly after the last use rather than restructuring into using blocks. That keeps the edit small and leaves the surrounding flow unchanged. The drawback is that if GetBytes or ComputeHash throws, Dispose is skipped. A using statement would cover that, so it's worth considering. The nonce conversion and the hex formatting only work on the byte arrays, so disposing first is fine. A test should confirm the nonce and the HMAC hex output are unchanged.